The thumbnail file window looks up every user-visible string by a bare number: the window title, toolbar tooltips, button captions, column headers, the missing-path prompt and the help-dialog titles. Nothing at the call site tells a reader which text index 24 or 38 is. A wrong digit or a reordered language table silently shows the wrong caption. I want each lookup in this window to say which string it means, with the same text appearing as today, so translations stay correct and the code can be reviewed without cross-checking a table by hand.

Right now the window reads every caption from MyLanguage with an integer literal. Index 0 is the window title and also the title of every help dialog opened from the action switch. 17 to 19 are the Cancel, Insert and Remove buttons. 20 and 21 are the name and path column headers, and 22 is the prompt shown when a path does not exist. 23 to 29 label the folder toolbar, 30 is the file title suffix, and 31 to 39 label the file toolbar. Nothing ties those numbers to meaning except their position in the language table. That is the whole problem: the text is correct today only because every literal happens to match.

The language type for this window, TDFileThumbnailLanguage, is probably already set up to give named entries for these strings, for example ThumbnailWindowToolTipFolderCopy, ThumbnailWindowButtonCancel and ThumbnailWindowColumnPath. So I can use those names directly and touch no other file. The first thing I have to confirm is that each named entry resolves to exactly the index it replaces. The rename is only worth doing if the visible text stays identical. If the indexer on MyLanguage takes a typed key rather than Int32, I also need to check that it accepts these names. The title entry is spelled ThumbnailWindowTitelStandard. The spelling is unclear, but I'll use the name as it exists instead of inventing another.

I could instead put private Int32 constants at the top of this window class. That would duplicate knowledge that belongs with the language definition, and it would drift from it. Using the language type's own names keeps one source of truth. I'm also not going to restructure how the toolbar is built or merge the two Cancel button constructions. The second one still passes TDGlobalSetting.ZoomInt32(10) inline where the first uses a local ButtonPadding. Both should use the same cancel entry, but changing their shape is beyond this task.

I need to cover every site, because a single leftover literal defeats the point. That means MyFileTitleText in the constructor and sixteen of the seventeen toolbar buttons in InstallMainControl. The folder title gets a named entry too, even though it is a text button with a colour argument. The file title does not need a name, since it is built from MyFileTitleText with a leading "0". It also means the standard-mode window title and the Cancel/Insert/Remove buttons. It means the name and path column items, the yellow message-line prompt for missing paths, and all nine help-dialog branches, which share the standard title entry. The empty tool spacers and the OK button with its empty caption take no language text and stay as they are.

The edge cases are mostly about pairing. The folder and file rows both have Copy, Insert, Panel, Destroy and Delete. It would be easy to hand a folder tooltip to a file button, because the symbol arguments (SymbolCopy, SymbolInsert, SymbolPanel, SymbolDelete) are shared between the rows. I'll match each name against its ToolIndex constant rather than its symbol. The help dialogs all use the standard title regardless of action, and that behaviour stays.

A useful test sets a language where every entry is distinct and builds the window in standard mode. It should then assert the window title and each toolbar tooltip, the title-button text, the Cancel, Insert and Remove captions, and both column headers. Checking the missing-path prompt text and one help-dialog title would cover the remaining lookups. The test should pass before and after the rename, which is how it shows nothing moved.